During sales period end, customer turnover and last-invoiced/last-received dates come out wrong. The updates are written in batches, and the running totals are cleared after each one. When an account's transactions span more than one batch, turnover restarts from the value loaded at the start of the run, so earlier batches' amounts are lost. Because results are ordered by account code only and not by date, a later row with an earlier date can also replace a newer last-invoiced date. Turnover should include every transaction, and the stored dates should be the latest ones seen.

The loop builds the pending changes in batchUpdateTurnover, batchUpdateInvoiced and batchUpdateReceived, keyed by sname.RecordId. These are cleared after each flush. When an account has no entry yet, its turnover is seeded from sname.Turnover plus s.Value minus s.VatValue. The date branches only act when s.Date is later than sname.LastInvoiced or sname.LastReceived. Those sname fields were filled in _salesNamesList before this step, and the bulk Update does not refresh them. So if an account shows up again in a later batch, its seed is the opening turnover, not the total already written, and the earlier batch's sum is overwritten. The date checks have the same flaw: they compare against a stale value, so with rows not ordered by date, a later row with an earlier date can overwrite a newer one while it is still past the stale LastInvoiced.

I want the in-memory record to follow what has been queued. After each turnover accumulate, in the invoice branch and in the second turnover branch, I set sname.Turnover to the dictionary value. Whenever a date is accepted, I set sname.LastInvoiced or sname.LastReceived to s.Date.Value. Another option is to re-read the names after each flush, but that is an extra query per batch. Keeping the accumulators alive across flushes would break the clearing the flush depends on. Updating the object we already have is local and cheap. A side effect is that seeding, for a second row of an account in the same batch, would add to an already-accumulated sname.Turnover. This needs checking: the lookup hits the existing key in that case, so the seed is only used on the first row per batch. The comments about re-seeding and date ordering need rewording to match.

Tests should cover an account whose transactions span two batches, with turnover equal to the opening value plus every net amount. They should also cover two invoices for one account that arrive out of date order, where the later date must win.